Packet definitions that should be valid fail to load. A file that leaves out the checksum algorithms, packet validators or packet lengths section makes the parser crash instead of treating the section as empty. A basic XOR or SUM checksum with no `init` attribute breaks whenever its width is not a plain int. A validator that refers to a named algorithm with the `@name` form does not find that algorithm. All three sections and the `init` attribute are meant to be optional, so these files should parse with the obvious defaults.

Today each of `ExtractChecksumAlgorithms`, `ExtractValidators` and `ExtractLengths` reads its section node from the XML session (`NodeChecksumAlgorithms`, `NodePacketValidators`, `NodePacketLengths`). It stores the node in a non-nullable `XmlNode` local and then goes straight to `nodes.ChildNodes`. The validator side fills those properties with `SelectSingleNode`, and its own comment says they stay null when a section is absent. So a file that omits a section reaches a null dereference here. These methods are iterators, so the simplest fix is to test the node with a pattern match and `yield break` when it is null. That gives an empty sequence, which is what an absent section should mean. I don't want to make the session hand back some empty placeholder node. The null already says "absent" clearly, and handling it where the node is used keeps the meaning local.

The `init` default has a type problem. When the attribute is missing, the code puts a boxed `int` 0 into `parametersArguments`. Those arguments feed `XorChecksumParameters<T>` / `SumChecksumParameters<T>`, which are built over `structDataType.BaseType`. When T is byte, ushort or anything other than int, a boxed int won't bind to a T parameter, and construction fails. The present code already converts an explicit value through `structDataType.Converter.ConvertFromString`, so I'll send the default through the same path by converting the string "0". That way the zero always has the width's own type and both branches share one conversion. I'd rather not add a per-type switch or `Convert.ChangeType`, because the converter is already the authority on how a value of this width is parsed.

The third problem is the `@` reference. When `algorithmName` starts with '@', the whole string, prefix included, goes to `session.GetChecksumAlgorithm`. Custom algorithms are probably registered under their bare `name` attribute, so the lookup misses. I'll pass `algorithmName[1..]`. I should still confirm in `GetChecksumAlgorithm` that it doesn't strip the prefix itself. If it does, the two strips would drop a real character. Also, the validator now requires `name` on every algorithm node and `algorithm` on checksum validators, so those attributes can be assumed present by the time this parser runs.

Edge cases include an empty `init=""`, which still goes to the converter and fails there as before, and a lone "@", which becomes an empty name and should simply not be found. The XOR and SUM name check stays case-insensitive and stays ahead of the '@' branch, so its order doesn't change. Elsewhere, the XML validator now loads the document in `Validate` rather than in its constructor. That is what fills these nullable section properties, so the parser must still run only after `Validate`.

Tests should check three things. A definition with none of the three optional sections parses, and its validator, length and algorithm lists are empty. An XOR and a SUM checksum with a byte-sized width and no `init` construct with an initial value of zero in the byte type. A checksum validator written as `@myAlgo` resolves to the algorithm declared with `name="myAlgo"`.